The resource viewer shows nothing when asked to display a resource: its icon, amount and background stay unchanged. It should show the matching resource icon and the amount as a whole number, and dim its background when the player cannot afford that amount.

Today `ShowResource`, `SelectIcon` and `SetActive` have empty bodies, so callers get no visible result. The class already holds `viewerIcon`, `viewerText`, `viewerBackground`, `normalColor`, `inactiveColor`, `playerStorage` and `resourcesStorageSo`, so the work is to connect them. `ShowResource` will pick the icon from `_resourceUnit.GetResourceType` and write `ResourceCount` with "F0". It will then call `SetActive` with `playerStorage.IsEnough(type, count)`, which switches the background colour between `normalColor` and `inactiveColor`.

For the icon I use `resourcesStorageSo.GetResourceSprite(type)`. The other viewer instead indexes `ResourcesList` by the enum value, which only works while that list follows the order of `ResourceType`. I still need to confirm that `GetResourceSprite` and `IsEnough` exist with these signatures. The `CodeBase.Data` and `CodeBase.Logic` usings look unused and can be dropped. A test should check that the sprite matches the type, that the text shows the amount with no decimals, and that the colour follows the result of `IsEnough`, including when the player holds exactly the required amount.